There is no test covering the signing of Facturae invoices sent to FACe. A test is wanted that signs a small invoice with the existing self-signed test certificate and checks the result against Facturae's requirements. It must also check that tampering after signing is detected, so regressions in the signature surface early.

The PDF signer tests already embed a self-signed PKCS#12 test certificate with password "clave" as a base64 constant, `CertificadoPrueba`, in `PDFSignerTests`. It is declared as a plain `const`, which makes it private to that class. The new FACe test lives in a different namespace and class and needs the same certificate. Rather than paste a second copy of the long base64 block, I'll make the constant `internal` so any test in the assembly can reference it as `Tests.Globales.PDFSignerTests.CertificadoPrueba`. Nothing else about the constant changes.

The new test loads the certificate as exportable and signs a minimal Facturae document through `FaceClienteWpf.FirmarFacturae`. It then checks that the enveloped `ds:Signature` verifies and carries two references. It also checks the Facturae policy identifier and a `ClaimedRole` of "emisor". Finally it edits `SchemaVersion` and confirms that verification fails.